Three methods in the IMAP command code use meaningless local variable names such as num, num2, text, text2, s and array. These are the STATUS-response handling that refreshes a mailbox's message count, the rename handling that decides whether a mailbox has moved to another parent, and APPEND's command-string builder. The names hide what each value is, which makes the parsing and string-building hard to review or debug. Rename these locals so each says what it holds. Behaviour, the wire format and the public surface must stay exactly as they are.

The STATUS handling finds the first "(" in data.Explanation, returns false if there is none, and takes the substring from that point. It pulls the MESSAGES value out with ImapCommand.ExtractValue and parses it with Briderix.Mail.Imap.GetNumberFormatProvider(). If the number differs from this.mailbox.Count, it calls CreateMessages with it. The locals holding all this are num, s, text and num2, so the reader has to rebuild their meaning from the comment above them. The rename handling reuses one num for two LastIndexOf results on Client.Delimiter, and keeps the two parent prefixes in text and text2. APPEND's InternalToString builds the command in text, the flag list in text2, and copies the message stream through array and num.

None of this is broken. The problem is readability: the comments have to explain what the names should carry. My plan is to rename the locals only, to countersStart, counters, messageCountText and messageCount in the STATUS code; delimiterIndex, oldParentName and newParentName in the rename code; and commandText, flagList, buffer and bytesRead in APPEND. I am keeping the control flow, the string literals and every call exactly as they are.

I considered deeper tidying. The five flag blocks in APPEND repeat the same "add a space if non-empty, then append" pattern and could become a loop or a join. The two parent-name computations in rename could share a helper. The stream copy could use a built-in copy routine. The code clearly invites all of these, but each one changes structure. A join or a loop could reorder the flags or change the spacing, and APPEND's output goes straight onto the wire. A helper would be new surface area. Keeping the change to names means it can be checked by reading, with no doubt about equivalence.

A few details need care. In the rename code, the single num is reused for the second LastIndexOf, so I keep one variable, delimiterIndex, and reassign it rather than adding a second. The -1 checks stay, including the odd case where a name with no delimiter is compared whole as its own "parent". The STATUS code still returns false when there is no "(", and it still returns true once MESSAGES is present, whether or not the count changed. The name oldParentName is slightly loose for that whole-name case, but the comment already explains it. In APPEND, the memory stream still replaces this.messageStream and is rewound to position 0 after the length is used. The flag order stays Answered, Deleted, Draft, Flagged, Seen.

Nothing outside these methods refers to the locals, so no other file or call site needs to change. I still want to check that none of the new names clashes with a field or property on these command classes, such as a member called buffer or counters. A clash would shadow the member silently or fail to compile.

Existing tests, if any, should keep passing unchanged. The things worth pinning are these. APPEND with a mix of flags produces exactly APPEND name (\Answered \Seen) "date" {N}, where N is the byte length of the message. With no flags, the parenthesised list is left out. A STATUS explanation without "(" returns false, and one with a different MESSAGES value triggers CreateMessages. Renaming a mailbox under a new parent detaches it from the old parent's list, and renaming it within the same parent does not.